When the main window restores its saved position, a setup with a monitor to the left of or above the primary one breaks. The window gets pulled back to the centre even though it sat on that monitor, and the on-screen check ignores where the virtual desktop really begins. The saved position should be kept whenever it is within the desktop. It should only be recentred when it actually falls outside.

After restoring Width and Height from _settings, the code checks each axis on its own. It treats the visible area as running from 0 to SystemParameters.VirtualScreenWidth horizontally and from 0 to VirtualScreenHeight vertically. On a system where a monitor sits left of or above the primary, the virtual screen starts at a negative VirtualScreenLeft or VirtualScreenTop. A saved Left or Top below 0 is then valid, but the check rejects it. The right and bottom bounds are also wrong, because they ignore that offset. When a window is recentred, it is placed relative to 0 instead of the real origin. So I take both bounds from VirtualScreenLeft/Top plus Width/Height, and I add the origin when centring.

I keep each axis separate, as it is now, so a window that is only off-screen horizontally still gets fixed only horizontally. If the stored size is larger than the virtual screen, centring still puts the window before the virtual origin. The existing comment calls that "a negative Left", and I reword it to "left of the virtual screen", since negative is no longer the boundary. A test should cover a negative VirtualScreenLeft/Top with a window saved inside that region, which must stay where it is. It should also cover a window outside the region, which must be centred relative to the real origin.